The UI scripts (top menu, back log, user list, number atlas, card and node-list code) are full of casts that add nothing, such as (float) on ints passed to Vector3, (Object) around null checks and (Behaviour) before .enabled. They make layout and gauge code hard to read and review. These casts should go, while every position, gauge fill and HP display stays exactly as it renders today.

Most of these casts are implicit conversions the compiler already does. An int passed to a Vector3 parameter widens to float. An int multiplied by a float literal, such as 146f * index or HEI_SIZE * i, is already float. A UnityEngine component compared with null still goes through Unity's overloaded equality, because its static type derives from Object. Removing them changes no value. In TopMenu's exp gauge I keep the cast on b and drop the one on a, because a single float operand is enough to avoid integer division. In AtlasNumber, m_SpacingTune / 2 was already integer division inside the old (float)(...), so removing the outer cast keeps the same result.

The risky spot is the HP percentage, sc = now * 100 / b. The old form always divided in float. Without the cast, that only holds if b, or the product, is already float. I need to check b's declared type before dropping the cast. If both operands are int, values just above max, like 1001 over 1000, would truncate to 100 and no longer pass the sc > 100.0f check that picks the yellow text. The casts inside the Vector3 constructors for MyHomeSaleButtonContainer.PosX and PosY can go only if their numeric type converts implicitly to float. A test should pin the exp fill ratio, the HP yellow-over-max threshold just above 100, and the sample positions from the comments: row 2 at -292, sub label at 47, RankUnit at 60.